Saving a dictionary entry in the Wörterbuch editor for an English text that already has a translation should overwrite it. Today the old translation does not reliably give way, so after a restart "Cable tray" may not come back as the newest translation entered.

The dictionary editor's save handler opens a VistaDBConnection to xlate.LanguagesDbLocation. It always runs a plain INSERT into translations, with english_text from textEdit0 and the language column from Tweaks.TweakTableName(null, language) set from textEdit1. If the same English text is saved twice, the second save either adds a second row, which makes the lookup ambiguous, or is refused by a uniqueness rule. Either way the user's correction does not win. I'll switch to INSERT OR REPLACE so one statement covers both new and existing entries. An UPDATE-then-INSERT or a SELECT check would also work, but either needs extra round trips and branching in a small dialog.

This only replaces if english_text is declared unique in the translations schema, and I still need to check that. REPLACE also removes the whole conflicting row, so other language columns on that row need a look. The test should save "Cable tray" twice with different German texts, re-initialise xlate, run the program, and expect the second text.